Two problems affect the user metrics store.

First, while pending mode is on, touching the same metric twice does not act on the same record. Incrementing a metric twice, or setting the same name and source twice, adds a separate entry each time. The first change is lost or duplicated when the pending list is saved.

Second, metric timestamps and other stored dates and numbers are written in the current regional format. A store written under one culture, such as German with its decimal comma, can be misread under another.

Stored values should read back the same in any culture, and stores written before this should still load.

Today `IncrementMetric` finds its metric with `SelectByField` on the name, and `SetMetric` uses `SelectByFields` on name and source. While `_storePending` is set, changed models go into `_pendingList` and not into the store. So a second call before the flush cannot find the first one's model in the store, builds a new `UserMetricModel`, and adds it to `_pendingList` as well. I want both methods to look in `_pendingList` first: by `Name` for increment, by `Name` and `Source` for set, which matches the store lookups. Only if no matching model is pending should they fall back to the store query. Flushing the pending list on each call would work, but it defeats the point of pending mode.

Once the model may already be in the list, adding it again would still duplicate it, so I guard the add with `Contains`. That check is probably reference equality, unless the model overrides `Equals`, which I should confirm. Either way it stops the same object from going in twice.

`DateTimeToMetricsDateTime` formats `TotalSeconds` with the thread's current culture, so a fractional value gets a comma under de-DE. I switch it to `InvariantCulture`. The shared base gets the same treatment: `ModifyAttribute` for DateTime writes invariant seconds. The double reader tries the invariant form first and falls back to the current culture, so older files still parse. Other DALs move to round-trip date strings with a matching parser that also falls back.

Tests should write under de-DE and read under en-US. They should cover a timestamp with a fractional second and day-before-month dates. The metrics test should call `IncrementMetric` twice on the same name during pending and check that this yields one entry, not two.